Map 1 has three field objects that nothing checks today: the lattice that its switch opens, the swing door that opens when examined, and the field enemy that starts a battle on contact. In the headless host the enemy probably cannot even be stepped on, so touching it does nothing. Each of these should behave as in the game. The lattice and the door should open and let the player through, and stay open after leaving the map and coming back. The enemy should start a battle when touched, but not again within two seconds of one.

When the host builds prefabs, it already adjusts a few of them for the headless world. The invisible VOID volumes and the warp get their BoxCollider marked as a trigger, because the player is meant to walk into them, not bump against them. The field enemy, "Ene", is not on that list. So its collider stays solid. The enemy's contact logic probably relies on trigger callbacks, and in that case touching it never starts a battle here. I'll add "Ene" to the same condition and update the comment. That keeps the fix where the other step-on objects are handled. The alternative would be to change the enemy's own script, and doing it in one place in the host is simpler and consistent with how the warp works.

For map 1 in tests, I want a helper that loads it the way the warp from map 0 does: start a new game, call beginScrM(1), run readScrM, and wait two frames. A second helper leaves for map 0 and loads map 1 again the same way. That is the path on which lost state would show. For each object I first check which prefab it is by name, such as "kousi(Clone)" at index 9 and "Ene(Clone)" at index 8. That way a changed object order fails loudly instead of silently testing the wrong thing.

For the lattice, I put the player at the switch, press ok, and play out the script. Then flag 452 must be set. After 60 frames the lattice should sit at x = -2, and the player should be able to stand at (-3, 6), where it used to block. After a reload it must still be at -2. Pressing the switch a second time must not move it anywhere else. For the swing door at index 11, examining it must set flag 453 and mark the object's e as 0xff, meaning it is done. Its tobita0.m should reach 90, the player should fit in the doorway at (3, 0.5, 6), and after a reload m should still be 90. I'll also add the same e == 0xff check to the existing map-0 switch test, so the "done" marker is pinned there too.

The enemy test is the delicate one. Standing on it at (-3, -3), the status must first read 3. Then I press ok until the mode masked with 0x0fff0000 becomes 0x10000, and keep pressing until it leaves that mode. Both loops are capped at 20000 iterations so a broken battle fails instead of hanging. After playing back to the field, I put the player on the enemy again. At 75 frames the status must read 0, and 30 frames later it reads 3 again. That pins the two-second window on both sides instead of only checking that a second battle does not start.

Elsewhere, the boot tests change in the same work for the opening movie download and for deleting a broken movie. Those are independent of the field objects, and I'll keep them separate in my head.